The services list view in the main window misbehaves on refresh. When a computer drops out of the AOS service list, cleaning up its rows can fail because the row collection changes while it is being walked. Updating a service can also land on the wrong row: for example, id 1 matches the row for id 12. Each row should map to exactly its own service, and stale rows should go away cleanly.

In UpdateAOSServicesListView, when the _AOSServiceList count differs from the number of rows, a foreach runs over _AOSServiceListView.Items and removes rows whose machine name in column 2 no longer matches a computer. Removing from the collection being enumerated is what breaks this, so I'll walk a snapshot (Items.Cast<ListViewItem>().ToList()) and leave the removal logic alone. The second bug is the lookup for each updated service. FindItemWithText matches by prefix, so service id 1 can pick up the row for 12. It also searches the item text and its subitems, while the item's own text is empty and the id sits in SubItems[1]. I'll compare SubItems[1].Text exactly against ServiceId.ToString() using FirstOrDefault. That keeps the existing null check, which adds a new row.

Tests should pin down that a list with service ids 1 and 12 (or 2 and 12) updates the right rows, and that removing a computer from the list drops its rows without throwing. The new ServiceTests build a standalone ListView through UpdateAOSServicesListView, so they can probably cover both cases.